Once an operation is saved, the user is asked whether to link it to a customer. If they then cancel the customer picker, the page just stops: there is no success message, no PDF and no reset, even though the operation was saved. Cancelling should behave like answering No.

By the time the customer question comes up, the operation is already saved. If frmSeleccionarCliente's ShowDialog returns anything other than OK, the handler returns straight away. That early return skips the success message, the PDF and the form reset. The user sees nothing, the page still holds the old data, and a second click on confirm would probably save the operation twice. The fix is to read frmSel.IdClienteSeleccionado only when the dialog returns OK. Otherwise idCliente stays at -1 and execution falls through. The existing "idCliente > 0" check then leaves the operation unlinked, exactly as when the user answers No.

I won't add a separate branch for cancel that repeats the message, PDF and reset steps. Falling through reuses the path that already exists. A picker result of 0 or less still counts as no customer.

A test should pin down this flow: cancel the picker, then check that the operation is saved exactly once, stock is deducted, IdCliente is NULL, "Operación guardada correctamente." is shown and the operation panel is visible again.